Cells never show a name label. Their Label property always returns null, and anything assigned to it is silently thrown away. Code that expects a cell's name as a label, or that sets a custom label, gets nothing. Each cell should expose a label carrying its Text, and should keep a label it is given.

Right now the Label override in the cell class returns null from its getter and has an empty setter. Any caller that reads or assigns a label gets nothing back. I want the getter to build a GoText on first use, with its Text taken from base.Text, cache it in a field, and return it. The setter should store whatever it is given. If null is assigned, the next read builds a fresh label from the name.

The risk is recursion. The base Text getter probably reads Label, and then calling base.Text from inside Label would loop without end. So I am adding a _makingLabel flag that is set around the base.Text call. While it is set, the getter returns the still-null field instead of building again. Building the label lazily, rather than in a constructor, keeps the cell usable at points where base.Text may not be ready yet.

Both fields are marked NonSerialized, so the label is not persisted. It is rebuilt from the name the first time it is read after loading. Tests should check four things: reading Label on a fresh cell does not overflow the stack and returns a non-null GoText; its text matches what base.Text produced; a label that was assigned is the one returned afterwards; and repeated reads return the same cached instance.